EncodeString in EntityCodec turns a character outside the Basic Multilingual Plane into two numeric entities, one per UTF-16 surrogate. The result is invalid markup and does not round-trip. Such a character should instead come out as a single numeric entity for its real code point.

At present EncodeString walks the string one UTF-16 code unit at a time and sets codePoint to text[i]. For an emoji or any other supplementary character, the high and low surrogates each end up in the numeric-entity path. Two references to lone surrogate values cannot be decoded back into the original character. The doc comment even describes this behaviour, so it has to be rewritten alongside the fix.

The smallest fix is to check char.IsSurrogatePair(text, i) at the top of the loop. When it holds, I compute the code point with char.ConvertToUtf32 and advance i once more, so the low surrogate is not visited again. I prefer this to switching the whole loop to a rune enumerator because it leaves the existing branches intact. The ASCII and escapeMarkup path and the named-entity lookup keep working on codePoint as they do now. A lone, unpaired surrogate is not a pair and so still goes through as its single code unit, which is unchanged behaviour.

Tests should cover four cases. A supplementary character should produce exactly one numeric entity with the correct value. A pair at the very end of the string must not overrun. Mixed text with ASCII around the pair should keep its order. A lone surrogate should give the same output as before.